Object lookup breaks in two ways. When no path is given but matching by contained child name is requested, the lookup takes the root-object route and the child-name request is probably ignored. And the subclass scan stops entirely if any assembly has a type that fails to load. Both should work, so that lookups find what users ask for.

In the lookup, an empty path_1 alone sends the code to the branch that walks the active scene's root GameObjects, even when useContainChildrenName is set. That branch probably does not apply the child-name rule, which likely lives in the other branch. So I make the root scan depend on both conditions, an empty path and no child-name request, and let the other branch handle the child-name case. I still need to check that the other branch copes with an empty path_1.

In the type scan, assembly.GetTypes() throws ReflectionTypeLoadException when one type fails to load, and that aborts the loop and the log. Catching the exception around the whole loop would still lose every other type in that assembly. A small helper, SafeGetTypes, returns e.Types on failure instead. That array has null entries for the types that failed, so the IsSubclassOf check needs a null guard. A test should cover a lookup with an empty path plus the child-name flag, and a scan over an assembly with a broken type that still registers that assembly's good subclasses.